The profile editor window no longer builds against the current core model. It still uses old names such as BoothMode.Printing, CheckSubject.ProjectType and a rule's DefaultSubject. Its "Pretend" bar and its rule editor call helpers that do not exist, so there are no labelled pick lists and no editable check rows. The window should compile again and offer both. The pretend bar needs session, tonight and paid choices that start on the current values. The rule editor needs an all/any line and one card per check, each with a subject, a comparison and a value, so operators can write conditions on flow steps.

The window's pretend bar calls AddPretend and Options for "Session" and "Tonight", but nothing defines them. The "Tonight" choice names BoothMode.Printing, which the model no longer offers; the matching mode is PrintAndDigital. The rule editor's Redraw calls Button and Picked, and the per-row editor is also missing. "+ Add a check" reads rule.DefaultSubject, and the starter rule uses CheckSubject.ProjectType. The model moved on, since the subject is now SessionKind, and this file did not follow. Sibling files need the same renames: Hotspot becomes Button, IsAnyOf becomes IsOneOf, Pop becomes Pulse.

For the pretend bar, I will add small local functions inside the method rather than new members, because they only make sense with the bar they add to. AddPretend wraps a label (ToolLabel style) and a control in a horizontal field and names the control "Pretend " plus the label for automation. Options is generic over the value type. It puts the value in each item's Tag, selects the item whose Tag equals the current value, and on a change calls the setter and then AfterPretendChanged. A plain Equals on the Tag works for enums and strings alike, so one helper covers both choices. I also capture the profile in a local so a Settings(kind) helper can resolve capture modes for the chosen kind.

For the rule editor, Button builds a link-like Flow.RowButton with an automation name and a click handler, and Picked is accent-coloured flow text. The new RuleRow takes a nullable check. With no check it is the rule's own line, "Run when all/any of these are true". The line stays empty under two checks, because all versus any means nothing with one. With a check it draws a card with a subject picker, a remove button, an optional saved-value name box, the comparison, and the value editors. A new check now starts on the last check's subject, or SessionKind when there is none. That replaces DefaultSubject and is probably what a user adding similar checks expects.

The edge cases drive most of the detail. Changing the subject resets Op to the first of RuleChecker.OpsFor, resets Value to the default, and clears Value2. It also drops Name unless the subject is Value. The redraw is posted through the Dispatcher because the subject combo raising the event is about to be torn down. Changing the comparison redraws only when the value area changes shape: the no-value state, Between, or IsOneOf. Otherwise the controls keep their focus. Switching to Between with no second value seeds it with "19:00" for time of day, or else a copy of the first value. The remove button is disabled when only one check is left, because removing the last one goes with "Remove the rule". The saved-value name box compares cleaned names so that retyping the same name does not mark an edit. Its commit on SelectionChanged is deferred because the text still holds the old value at that point.

Alongside this, the value editors in the other partial file switch from _loading to IsLoaded and stop calling Refresh, so that redraws come from the panel itself. FlowText_ gains an optional caps flag that upper-cases the text, for section-style headings. Callers that pass labelWidth, and the value-price picker, need matching updates there.

Tests should cover several points. A subject change resets the comparison, the value and the second value, and clears the name unless the new subject is Value. The all/any line is empty with fewer than two checks. Remove is disabled when one check is left. "+ Add a check" copies the last check's subject. Each pretend combo opens on the current kind and mode, and a pick there updates the state and rejudges.